Two canvas interactions misbehave. Clicking exactly on the outline of a shape, such as the left edge of a rounded rectangle whose corner radius is zero, does not reliably select it. Dragging a barcode's corner handle to resize it can drop its settings, so smooth scaling is lost. Clicking a shape's edge should select it, and resizing a barcode should widen it while keeping every other setting unchanged.

The form-level canvas tests cover alignment and other selection behaviour, but nothing drives a real click onto a shape's edge or a real resize of a barcode through its handle. The outline click probably fails in the shape hit-test. A rounded rectangle with CornerRadiusInMm of 0 is a degenerate case, and a point sitting exactly on the boundary can land just outside whatever path or bounds test is used. The barcode setting is probably lost somewhere on the path from handle drag to the size change, perhaps where the element is rebuilt or copied. I still need to trace both paths in the canvas and hit-test code before fixing them.

I want a test that goes through the canvas's own mouse handlers, not one that calls the hit-test or the transform command directly. The bugs live in how real mouse input is turned into those calls. Points are computed from millimetres using GetPaperPositionInCanvas, UnitConverter.MmToPx and canvas.Zoom, so the test keeps working at any zoom. The first click lands at (5, 10) mm, the midpoint of the frame's left edge, and the frame's view must then report Selected.

Next I click inside the barcode to select it. I press at its bottom-right corner (70, 20) mm, pulled half a pixel inward so the press hits the handle rather than missing it through rounding. I drag 40 screen pixels right and release. The test then checks that the width has grown past 31 mm from 30 and that UseSmoothScaling is still true.